The main menu scene has no home hub yet, so the menu's screens cannot be reached from the start. The hub should offer gangs, series, map, showroom and garage. Each button opens its screen and hides the hub, and the top bar's back button returns to the hub. The showroom button should leave the menu scene. A test should cover this navigation so it does not silently break.

Right now Home in the mainmenu scene builds nothing. The top bar's back button is wired with no handler, so even where a screen is open, nothing leads back. I'll build the hub as a Home object carrying RaceMapManager, with buttons that call its handlers. Map gets an inline lambda that calls MapController.instance.display(false) and then hides the hub. I'll also add the RaceMenu with its gangs, races and race info parts, and the loading screen's racer slots. The back button should call MenuController.instance.GoToBack() rather than having each screen wire its own back logic. MenuController already shows one screen at a time, so routing through it keeps that rule in one place. LoadingController now fills racer slots, and InventoryController gets small case icons, probably because the gang item prize needs them.

The test drives the host with clicks and "where" queries, and reads the active flag in column 6. It should check these steps:
- gangs shows RaceMenu/gangs and hides Home.
- back brings Home back and leaves RaceMenu inactive.
- the map container opens and its own back closes it.
- garage shows Inventory, and back hides Inventory again.
- showroom ends the scene, so the final "where Canvas/Home" prints "error: nothing at Canvas/Home".

HostRun now reads output line by line and counts the screens shown, so a sleep waits until the host has caught up with the shows sent.